The settings and sound dialogs, and many forms and controls, decide which options to show by checking which program variant is running. Those checks read an unclear short field on the `fi` class and compare it with equally unclear constants such as `fi.k.release` and `fi.k.am`. Nobody reading the sound-selection dialog can tell which build sees which alert sounds without digging further. The variant and its values should have readable, self-describing names. Every variant must keep showing exactly the options it shows today, and the comments should describe the rule in the new terms.

In `setupControlsEN` the sound radio buttons are shown or hidden by comparing `fi.acr` with `fi.k.release`. Sound 4 (alert, alert-down, alert-up and dealt) is visible only when the two are equal. Sounds 1 to 3 are visible when `fi.acr` is less than or equal to it. Dealt sound 3 is set on the sound 2 line, not the sound 3 line. Both the summary comment and the inline comment name `fi.k.release`, and the summary also names `fi.acr`, so they read as noise. Elsewhere the same field is compared with `fi.k.am` or with bare literals 2 and 3.

I want one clearly named home for this: the current variant, and named variant numbers. In this dialog `fi.k.release` becomes the "second" variant number. Judging by the literal-2 checks elsewhere it is probably the value 2, though I should confirm that before relying on it. `fi.k.am` maps to the "third" number. I am keeping this a pure rename, not folding the logic into helper predicates such as "shows sound 4". The rules differ slightly between files, and a rename keeps the behaviour obviously identical. The `==` test for sound 4 must stay `==`, and the three `<=` tests must stay `<=`. Changing either would quietly hide or reveal sounds for lower-numbered variants. Dealt sound 3 stays tied to the sound 2 rule.

The rename affects every caller. The forms and grids that compare against 2 or 3 move to the new current-variant name but keep their literal comparisons for now. The file that imports `fi` through a static using has to import the new type instead. Comments that mention `fi.acr` need rewording too, including the one in the chart template settings and the one in the custom cell painter. I still need to check whether anything else reads `fi.acr` by reflection or from other assemblies, and what happens to the remaining members of `fi`.

A test should pin down visibility for each variant value. That means below the second number, equal to it and above it. For each, it checks that sound 4 appears only at equality, and that sounds 1 to 3 and dealt sounds 1 to 3 follow the `<=` rule exactly as before.